Notification names and link-matching calls read as though they point at members they don't. Several view models raise `OnPropertyChanged` through `nameof` on another object's member, and the link type's `Match` uses unclear case names. Callers should say what they mean, and every string listeners see must stay exactly the same.

A few view models raise notifications through `nameof(Measurement.UserSettingsUnlocked)` or `nameof(AnalogOutput.LineGraphInputLimits)`. That only works because `nameof` drops the qualifier, so the event is really raised on the view model under the bare member name. I am pointing these at the view model's own members. The strings do not change; the code just stops implying that a model property is being notified.

In `AnalogOutputModel`, the `outputMode` setter raises `UpdateOutputLimits` on every set, and that name is a signal for listeners rather than a real property. I am switching it to the literal "UpdateOutputLimits" so it is not tied to a member. The text must stay identical, because listeners probably compare `PropertyName` against it. A test should pin that setting the output mode raises exactly that name.

The `inputSource` setter calls `inputSource.Match` with named arguments. Because `Match`'s case parameters are being renamed to `caseNoLink` and `caseLink`, this call and probably others must follow, or they won't compile. The branch logic stays as it is. When there is no current link, a non-`NullLink` value is still stored. Tests should cover both branches, including assigning a `NullLink`.